The pen code, and the block-matrix and editor code around it, are full of magic values and leftover casts. Cube setups are picked by a bare index 0. The block matrix is built with two unexplained zeros. The shadowed-cube threshold appears as a literal 4700 in several places. The pen file name is a raw string. Casts such as `(short)cubeID` and `(int)item.x` are sprinkled everywhere. This makes the intent hard to read and easy to get out of sync. The code should say what these values mean and drop the noise, with no change in behaviour or in the saved data.

The pen builder works out the bounding box of its `PenBlockItem`s by walking the list and updating `minX`/`maxX` and the matching Y and Z values, casting each coordinate with `(int)` as it goes. It then fills a `CubeInfo` array and passes it to `new BlockMatrix(tabCubeId, false, 0, 0)`. The shape factories (`cercle_1`, `cercle_3`, `cercle_6`, the recolour method and the two matrix-driven builders) between them add dozens of items written as `new PenBlockItem(x, y, z, (short)cubeID)`. Nothing here is broken. It is hard to read, and the bare numbers carry meaning that only a reader who already knows the code can recover.

The `(int)` casts on `item.x/y/z` do nothing. The pen reader builds `PenBlockItem`s from `ReadInt32` values and the factories pass integer literals, so the coordinates are already integers. The `(short)` on every cube ID is noise repeated about a hundred times. The reader hands a `short` straight to the constructor. I want the factories' `cubeID` to reach the constructor with a matching type, which probably means the factory parameters have to be `short` as well. If a narrowing conversion is left somewhere, the compiler will refuse it once the cast is gone. That is the outcome I want: an error, not a silent truncation.

The two zeros passed to `BlockMatrix` are the same kind of problem as `OptimizedCube.SETUP[0]` elsewhere. The first zero selects the game-cube setup. The second means a normal matrix with no special flags. I'll replace the first with `OptimizedCube.SETUPTYPE_GAMECUBE` and the second with `BlockMatrix.FLAG_NORMAL`. The same idea covers the other spots. `SETUP[0]` lookups in the cube-list and texture-coordinate helpers become `SETUP[SETUPTYPE_GAMECUBE]`. The repeated `4700` in `BlockMatrix`, used both to detect "already a shadow" and in the lava-face checks, becomes `modConst.IDXSPECIALOFFSET`. The reader's hard-coded `"Pens.dbx"` becomes the writer's `penFileName`, so the reader and writer cannot drift apart. I'm not adding wrapper helpers or an enum. Plain constants keep each call site a one-token change, and an enum would force conversions at every array index into `SETUP`.

The main risk is a constant whose value is not what the literal was. `SETUPTYPE_GAMECUBE` and `FLAG_NORMAL` must both be 0, and `IDXSPECIALOFFSET` must be 4700. Otherwise lava faces could be blanked, or cube IDs treated as shadows, in the wrong range. The comparisons keep the same operators (`>=` for the early return, `<` in the lava tests), so only the values need checking. I also need to look at whether `OptimizedCube32.SETUPTYPE_GAMECUBE` and `OptimizedCube.SETUPTYPE_GAMECUBE` agree. The two arrays are indexed separately.

While I'm in these files I'll fix the misspelled field `EnnModel_LavalBall`, which becomes `EnnModel_LavaBall`, and rename the reader's `penBlock1` to `penBlocks`. The field is public, so every use of it elsewhere in the project needs a search and update. The file format itself stays the same: the reader still reads the same counts, strings, three `Int32` coordinates and an `Int16` cube ID.

For tests, I want a pen save/load round trip that gives back identical names, coordinates and cube IDs after switching to the shared file name. The factory pens should keep their block counts and bounding boxes; `cercle_3` for example has seven items spanning -1 to 1 on each axis. Building a `BlockMatrix` from a pen should give the same offset and shading as before. A check on a lava face below z 12, just under and just at the special-offset threshold, would pin down the `BlockMatrix` behaviour.